When a `TaskRemoved` subscriber throws while a task is being removed by ID, or while one is being canceled, the scheduler never lets go of its task list. The exception reaches the caller, but afterwards any other thread that tries to add a task blocks forever. A failing subscriber should still surface its exception, and the scheduler should stay usable from other threads.

`RemoveTask(id)` and `CancelTask(id)` take the list with `Monitor.Enter(tasks)`, scan for the matching ID and call `RemoveTask(Tasks[i])`. That call probably raises `TaskRemoved`. `Monitor.Exit(tasks)` is a plain statement after the loop. If a handler throws, the exit is skipped and the monitor stays held. Because monitors are reentrant, the same thread can keep calling the scheduler and nothing looks wrong. The timer thread or any other caller of `AddTask`, however, waits forever.

I will put the scan in a try block and move the exit into a finally. That keeps the existing `Monitor.Enter` style, and a `lock` block would be equivalent. I am not going to catch and swallow subscriber exceptions. The caller should still see them; only the lock must not leak. In `CancelTask`, a throw now skips the trailing `RemoveTask(id)` re-search, which is harmless because that call finds nothing anyway. While I am here, `NextTast` reads the count and then the first element without the lock. I will take the lock there too, so the timer thread cannot remove the last task between those two reads.

The test has to check from a different thread, because the original thread would re-enter the monitor and hide the leak. For both `RemoveTask` and `CancelTask`, I will attach a throwing `TaskRemoved` handler and assert that the call throws. Then a background thread adds a task, and the test joins it with a timeout. If the lock leaks, the test fails instead of hanging, and the stuck thread does not keep the process alive.